The project no longer builds against the current style definitions. This control still refers to an old colour name for the toolbar stroke and to font-size names that no longer exist (Micro, Middle, Huge, Milestone, Tera). It needs to compile again, keep drawing with the toolbar's foreground colour, and keep its per-size scale factors.

The paint for the toolbar stroke reads its colour from NewColorArea.TitleToolbarTint. The size-to-scale switch matches FontSize members Micro, Small, Middle, Large, Huge, Milestone and Tera. Other code in the project already uses the renamed colour areas and the enum names ExtraSmall, VerySmall, Small, Normal, Large, VeryLarge and ExtraLarge. So this file now points at members that probably don't exist anymore. I'm mapping each old name to its new one rather than redesigning the scale table. Micro becomes ExtraSmall, Middle becomes Normal, Huge becomes VeryLarge, Milestone becomes ExtraLarge and Tera becomes TripleLarge. The stroke colour switches to TitleToolbarForeground.

TripleLarge doesn't appear in the other switches I'm touching. I need to confirm that the enum really defines it, or this won't compile. VerySmall isn't listed here. It still falls to the default, which returns 1, the same as the explicit small cases, so its behaviour stays the same. A test should check that ExtraLarge yields 1.15, TripleLarge yields 1.3, and every other size, including VerySmall, yields 1.